Several methods in the Uiscripting UI script use loops that show or hide every object in `snakeselectionStuff`, and each loop's index variable is named `array`. That name reads like a collection, not a position, so anyone skimming `OnEnable`, `BackFromSnakeselection`, `Stop_Playgame`, `Temp_Loading`, `FakeInterLoad` or the mode/type branches has to stop and work out what is being indexed. I want these index variables to have a conventional, self-explanatory name throughout the file, so the code is quicker to read and review. No menu, panel or gameplay behaviour should change.

Right now `OnEnable`, `BackFromSnakeselection`, `Stop_Playgame`, `Temp_Loading` and `FakeInterLoad` each start by looping over `snakeselectionStuff` and calling `SetActive(false)` on every element. Further down, inside the `PlayerPrefs.GetInt("Type") == 1` branch and the `Mode` 2-or-3 branch, similar loops call `SetActive(true)`. All of them count from 0 while the index is below `snakeselectionStuff.Length`, and all of them call their index `array`. The problem is only naming. The counter holds a position, but it is named like the thing it indexes. That makes the loop bodies, such as `snakeselectionStuff[array]`, look odd and slows down reading.

I'm going with the plain conventional name `i`. Every one of these loops has a single statement for its body, and the counter is used only inside that statement, so a short name is enough. A longer name like `index` would also work. But `i` is the standard choice for a simple counted loop in C#, and it keeps each loop header short.

The rename is local to each loop. In C#, a variable declared in a `for` header is scoped to that loop. So sibling loops in the same method, including the back-to-back pairs, can each declare `i` without a clash. I still need to check each touched method for another local or field named `i` in an enclosing scope. C# rejects a loop variable that shadows a local from an outer block, and that would be a compile error. Nothing around these loops appears to declare one, but I'll confirm by building.

Many of these methods run the same hide-everything loop twice in a row. The second pass repeats the first and has no added effect. I'm renaming both copies the same way and leaving the repetition alone, so this stays a pure readability change that is trivially reviewable. Removing the redundant second loops would be a reasonable follow-up, but it belongs in its own change so its effect can be judged separately.

Nothing outside these loops needs to change. The loop bounds stay as they are, `snakeselectionStuff.Length` is still the limit, and each loop still passes the same boolean to `SetActive`: false in the reset paths and true in the two selection branches. The identifier `array` is only a local loop variable, so no inspector binding, serialized field, button callback or other script refers to it. I'll search the file afterwards to make sure no `array` loop variable was missed.

For verification, the important property is that behaviour is unchanged. The project should compile cleanly. A play-mode check should confirm that entering each path still leaves `snakeselectionStuff` in the right state. After `OnEnable`, `BackFromSnakeselection`, `Stop_Playgame`, `Temp_Loading` and `FakeInterLoad`, every element should be inactive. In the Type-1 branch and the Mode 2/3 branch, every element should be active. A play-mode test could assert exactly that by calling these public methods and checking `activeSelf` on each element. An edge case worth including is an empty `snakeselectionStuff` array, where the loops should simply do nothing.